The regulation results view still asks the time series for the old regulation column kinds. Those are RegUpCapacityRevenue, RegUpEnergyRevenue, RegUpMileage, RegUpMileageRevenue and their RegDown counterparts. The column-name enumeration on TimeSeriesData has been renamed so that each member carries the market it belongs to. Because of that, this view no longer lines up with it and probably stops compiling. The regulation up and down capacity revenue, energy revenue, mileage and mileage revenue series should keep loading for the selected result under the new naming, and nothing the view exposes should change.

The view model exposes eight getters: RegUpCapacityRevenueTimeSeries, RegUpEnergyRevenueTimeSeries, RegUpMileageTimeSeries, RegUpMileageRevenueTimeSeries, and the four matching RegDown getters. Each one calls _timeSeries.GetTimeSeriesColumn with _result.Name and a ColumnName member. As the doc comment says, each getter does a fresh lookup on every access instead of caching. Right now they pass the short names such as ColumnName.RegUpCapacityRevenue. The enumeration is being renamed across the results controls. Hydrokinetic becomes HydrokineticPowerOutput, StateOfCharge becomes StorageStateOfCharge, and GeneratorFuelConsumed and BoilerFuelConsumed become GeneratorFuelConsumption and BoilerFuelConsumption. Under that scheme the regulation members become RegulationMarketRegUpCapacityRevenue and so on. The short names probably no longer exist, so this file needs the new names too.

The fix is purely mechanical. Each getter keeps its public name and its lookup key of _result.Name plus column kind. Only the enum member changes, to its RegulationMarket-prefixed form. I am not renaming the properties themselves to match. Bindings and report sections probably refer to names like RegUpMileageTimeSeries, and renaming them would spread the change for no benefit. I am also not using this moment to add caching or null handling. Some other views use _timeSeries?. and this one does not, and changing that here would alter behaviour on top of a rename.

The thing to be careful about is pairing. Each Up or Down getter must map to the member with the same direction and the same quantity. Swapping mileage with mileage revenue, or up with down, would still compile and would quietly show the wrong series. I will check all eight pairings one by one. I also want to confirm that the renamed members still refer to the same underlying columns the writer produces. If the renaming also changed the column identity, the lookups would come back empty. That needs a look on the TimeSeriesData side rather than an assumption.

Other references to the old regulation member names elsewhere in the project, such as exports or report code, probably need the same update; a build will reveal them. A test should build a TimeSeriesData with the eight regulation columns for a named result. It should then assert that each getter returns the column holding that direction's and quantity's values, with distinct values per column so that any swapped pairing shows up.